The chemical supply service has no way to list supply entries for a given chemical, even though the catalog, chemical and supplier services are gaining lookups by chemical ID. Product pages need this supply list, in the requested language, to show where a chemical can be sourced.

The service class already has a mapping helper, ToSupply, that turns a DataRow into a ChemicalSupplyViewModel (it formats InputTime as yyyy-MM-dd), but it exposes no public lookup by chemical. Its interface probably declares two GetChemicalsForSupply overloads, one taking a ChemicalIdRequestToService and one taking a ChemicalSupplierRequestToService, so both need bodies for the class to compile.

I'm following the same pattern as the sibling services. I pass request.Id and the language straight to _chemicalSupplyRepository.GetChemicalsForSupply, cast the rows and map them with ToSupply. I'm not adding any language-to-column logic here, because the repository already accepts the language. The supplier-keyed overload throws NotImplementedException for now, like the unfinished catalog methods. An empty table should come back as an empty list rather than null. A test should check that each row maps through ToSupply, including the date format, and that the supplier overload throws.